Effect events in animation data expose many placement options: a parent path, targeting the actor's targets, ignoring the parent or its rotation, and position, rotation and scale offsets. We want an effect node to spawn a prefab on the actor's attach point for a set duration, and nothing more.

Today EffectEventNode.Fire sends an effect request with the prefab name, the source actor, the attach point and the duration. It also forwards isOnTarget, ignoreParent, ignoreParentRotation, parentPath and the position, rotation and scale vectors. That is more surface than we want authors to use, and it ties the node to target-based spawning. The battle move node is also being reduced to just its MoveTo and FaceTo enums, so effects that depend on targets probably no longer belong on this path. I am removing those fields from the node and sending only PrefabPath, Source, ParentAttachPoint and Duration. Once nothing uses Vector3, the UnityEngine import can go too. The summary text should now say the effect spawns on the actor's attach point.

Some things still need a look. The event args type probably carries the removed properties, and the effect handler may still read them, so both need checking for defaults that change placement. Serialized animation assets that set these fields will silently drop those values. Any that used isOnTarget or non-zero offsets need reviewing. A test should check that Fire sends the prefab path, the source actor, the attach point and the duration, and that the effect lands on the attach point.